The daily missions misbehave in several ways. Asking for a fresh set of missions on the same day can bring back the same missions, because the stored set is left intact. Freshly rolled missions are not stored when they are rolled. Newly rolled missions get their completion, reward and progress handlers hooked up twice. One mission type without settings leaves every later mission without settings or handlers. The error message for an empty mission list throws when the list is null. Missions should roll, store, reset and subscribe cleanly, one mission at a time.

Today, when no saved missions apply, the manager rolls new ones, stamps LastActiveDailyMissionDate with System.DateTime.Now and calls SubscribeOnMissions. It does not store the set at that point. The reset path unsubscribes, clears activeMissions, clears LastActiveMissions and calls LoadMissions. The old comment there says clearing the loaded copy leaves the stored value untouched. So LoadMissions reads the old set again and may restore the same missions on the same day. The reset does not actually reset.

For the reset, I assign the cleared collection to LastActiveMissions instead of clearing it in place. That way the stored set is cleared too, which I expect goes through its setter; I should confirm that it writes through. LoadMissions then rolls a new set. For the roll itself, I call SaveMissions right after stamping the date, so the new set and its date are stored together. A restart on the same day then restores them instead of rolling again.

The mission-creation method subscribes ActiveMissionOnCompleted, ActiveMissionOnRewardClaimed and ValueOnOnMissionProgressChanged on each new mission. After rolling, SubscribeOnMissions subscribes them again. Every fresh mission ends up with two handlers per event, while restored missions get one. I drop the subscriptions from creation, so SubscribeOnMissions is the single place that wires handlers and UnSubscribeFromMission is its exact counterpart. Creation also raises MissionEvents.InvokeOnMissionActivation, and I take that out as well, so creation only builds the mission, adds it to activeMissions and raises OnNewMissionAdded. Restored missions never go through creation, so I still need to check that activation gets announced for every active mission on the path that handles both kinds.

The loops that apply settings, subscribe and unsubscribe all return at the first mission type with no matching settings. One bad entry therefore silently skips every mission after it, and in the settings loop the error is logged only once. Switching those returns to continue keeps the error log for the bad entry but still handles the rest. The guard at the top of the subscribe and unsubscribe methods logs activeMissions.Count even when activeMissions is null, which throws inside the guard meant to prevent that. Using activeMissions?.Count keeps the message and avoids the throw.

Tests should pin down several things:
- A roll stores the missions and date immediately, and reloading on the same day gives the same set.
- A reset followed by a load produces a freshly rolled set, not the stored one.
- Completing a freshly rolled mission fires the manager's completion handling exactly once.
- With one mission type lacking settings, the other missions still receive settings and handlers.
- Subscribe and unsubscribe with a null mission collection log an error without throwing.